Two bugs need fixing and pinning with tests. On open floor the path finder returns a path of the wrong length. The game pointer counts as idle when the mouse moves along only one axis, and it reports its distance to the player as zero for anything short of a full window.

In the path node, the constructor sets `Parent` and then calls `CalculateScore`. `GScore` is never set first, so for any node with a parent it probably stays at the int default of 0. The check `GScore > parent.GScore + 1` then never passes. Costs never build up, and the path cannot prefer the shorter route. Each step is also charged 1 whatever the gap between parent and child. The fix starts each node at `int.MaxValue` and charges the Manhattan distance to the parent. I will pin this with a route over open floor. From (224, 332) to (252, 80) it should be 7 steps across and 63 up, plus the final turn toward the cursor, so a list of 71. The existing wall case must still give a single entry.

On the pointer side, `IsActive` uses `X != lastX && Y != lastY`, so a purely sideways move reads as not moving. It should use `||`. `DistanceToPlayer` divides an int offset by the window size, which probably truncates to 0. Casting to float first fixes that. The test hovers twice at the same Y and ends half a window right of the player. It then expects `IsActive` true and a distance of exactly 0.5f.